The Host's text rendering of the board rebuilds the whole tile-to-character lookup every time it asks for the character of a single tile. Printing a full board therefore allocates and fills one dictionary per cell. That is wasteful and clutters the method. The table should be built once and shared, and the output must not change: every tile renders as the same character as today, a harmless tribble still shows as 'e', and unknown ids still show as '?'. Separately, the play, pop-up and parts test classes each declare the same `gg` and `map` accessors, and that duplication should go.

Today the method that maps a Tile to a char first handles the harmless-tribble case, returning 'e'. Then it creates a fresh Dictionary<Tile.ID, char> with every known id: wall '#', indestructible 'X', gem wall '$', bomb wall 'B', potion, the enemies, spikes, stars and so on. It looks the id up with ContainsKey and falls back to '?'. The table never varies, so building it on each call is pure overhead. The cost grows with board size, because the method probably runs once per cell for every render.

I'll lift the table into a static readonly-style field on Host, next to LEGEND, which already documents the same characters. Keeping it next to LEGEND also makes it easier to notice when the two drift apart. I considered replacing the dictionary with a switch expression, but the dictionary keeps the change minimal and the entries identical. The early 'e' return for harmless tribbles has to stay ahead of the lookup, because TRIBBLE maps to 't' in the table. The '?' fallback is unchanged. A static initializer runs once per type, and Engine.Reset between tests shouldn't matter since the table is immutable in practice.

In the tests, PlayTests, PopUpTests and PartsTests each redefine `gg` and `map` as wrappers over GameGod.inst. I'll put them once on Harness as public static properties and have each class use `using static Harness`. Existing references should resolve unchanged, but I still need to check that nothing else in those classes shadows the names. Tests that render boards, including one with an egg and one with an unmapped id, should keep producing identical strings.